The invoice and credit note transaction state code is hard to read because its locals and parameters carry opaque names. Examples are isNewPA, paym, PaymentType, SelectionBank0, pPAc, and a ref parameter called b. Several of them hide what the value actually means. isNewPA is captured before the account is reassigned, so it describes the previous account. SelectionBank0 holds the index of the slip payment entry, not a bank. Rename these to names that say what they hold, without any change in behaviour, so later work on the account change logic is less error-prone.

In the account change handler, a boolean named isNewPA is captured from mPersonalAccount.IsNew() before the Assign overwrites mPersonalAccount. The comment above it already says it tells whether a previous account was set. Much later, in the one-off account branch, the code checks !isNewPA to decide whether the existing entry's open item bank address must be cleared. Read at that point, isNewPA looks like a question about the new account, which is exactly backwards. That is the most misleading name here, so I'll call it previousAccountIsNew. The comment and the later check will then agree.

The other names are just opaque. paym is the TermOfPayment built from the account's default term, so termOfPayment. A local named PaymentType has the same name as a type, which is confusing in C#. It holds the payment type of the default term and is only passed to SetPaymentType when it isn't NONE, so termPaymentType fits. SelectionBank0 appears in three separate blocks. Each block looks up the index of mStringList.Strings[5] (the PC-Zahlungen entry) in Bank1ComboBox during an mEsrBooking and selects it when the index isn't -1. It is an index of the slip payment item, not a bank, so slipPaymentIndex. pPAc is the account's PersonalAccountAddress, used for the address panel and to seed the delivery address, so accountAddress. The ref parameter b of GetPersonalAccountShort becomes personalAccountShort.

I'm choosing renames only, not reshaping the code. The three copies of the slip payment lookup suggest pulling out a helper, and the default term is fetched twice, once for the using block and again for GetPaymentType. Both are tempting to tidy. But either one changes structure, and the second could change how many objects get created and disposed. I want the change to be a reviewable, behaviour-neutral rename, so these stay as they are. The same goes for the sibling files getting the same treatment: varFixed, varDate and varConversionTable in the rate lookup, Varea, tempCmpChoice11 and tempRefVar_VOpenItemNote in the save path, type in ProcessIdEditExit, and flag in the centralized payment enabling. I rename them and touch nothing else.

On edge cases, each SelectionBank0 is declared in its own block scope, so giving all three the same new name causes no clash. I need to check that no new name shadows a field or another local in the enclosing method, especially termOfPayment and accountAddress in such a long method. GetPersonalAccountShort is public, and renaming a ref parameter can break callers that use named arguments. I'll search for any call that passes b: by name. Reflection or serialisation on parameter names seems unlikely here, but it's worth a quick look.

Nothing else should need to change, apart from making sure the comments still read correctly. The comment about capturing before the Assign already matches the new name. The German inline comments next to the string list lookups stay attached to the same lines.

Since behaviour must not change, tests should pin existing outcomes rather than new ones. Switching from a previously set account to a one-off account must still clear the entry's bank address, and switching from a new, unset account must not. With mEsrBooking set and the PC-Zahlungen entry present, Bank1ComboBox must end on that entry. When the entry is missing it must stay at index 0. A new document whose account has a default term must still set the term field, its description and a non-NONE payment type. A clean build plus these checks should be enough.